In the shadow setup code, a local named `center` actually holds half the box's extent, not a position. A comment has to warn readers about this. The variable should be renamed so its meaning is clear and the warning comment is no longer needed, with behaviour unchanged.

The code builds a bounding box from the frustum corners and takes `delta` as Max minus Min. It then sets `center = 0.5f * delta`, which is half the extent. Adding that to `boundingBox.Min` gives the midpoint, which becomes `viewPosition`. The name `center` reads like a position, so a comment is there only to explain that it isn't. If I rename it to `halfExtent`, the name carries that meaning and the comment can go. I'm keeping the value and the addition as they are. Computing the midpoint directly from Min and Max would work too, but it would change the arithmetic slightly, and that isn't the point here.

The only use is the `viewPosition` line, so nothing else in this method needs updating. The Z override and the inverse-lightView transform stay the same. This is a pure rename, so a test only needs to confirm that the shadow view position and the matrices built from it are identical before and after. The other files in this pass apply the same kind of misleading-name cleanup.